On the instructions screen of the Lite build, the page image covers the next and previous arrow buttons wherever they overlap. The arrows should show on top of the instructions image, the same way the title already does, so players can see and tap them.

Right now the Draw method calls Begin and then draws the next and previous buttons. Only after working out titleScale does it draw mImageTextures[mInstructionsImageNumber] into instructionsSpaceBounds, and then the title. Everything goes into one batch with default sorting, so the order of the calls sets what ends up on top. The image therefore covers the buttons, and only the title, drawn last, stays visible above it. The existing comment only mentions keeping the text on top and misses the buttons. The simplest fix is to move the image draw to just after Begin so it becomes the bottom layer. I'd rather not switch to a sort mode with layer depths for a single background.

The non-Lite instructions screen has the same problem and needs the same reordering. A test should draw one frame without presenting it and read the back-buffer pixel at the next arrow's position (448, 453). It should check that the pixel is the arrow image's colour, not the page image's. Reading that pixel needs a small driver helper. The test should cover both the Lite flow and the full flow.